The vessel enumerations have no entries for several string values that the risk and management-of-change features depend on. These include risk levels such as medium-high and low, and control states such as no control and additional control. They also include statuses (active, inactive, new), an "all" filter, a view-mode flag, and the work-activity and external-changes sections. Callers cannot refer to these values in a typed way or resolve their display names. The enumeration should cover all of them.

This enum currently ends at ReducedRisk. Its doc comment notes that only that entry's Name differs from its key, by an added space. Every value carries an EnumValueData attribute with a Name and a KeyValue. The MOC and risk code needs keys like "MediumHigh", "NoControl", "Inactive", "WorkActivityList", "ExternalChanges" and "IsViewMode". With no members for them, callers probably fall back to raw strings. I'll add members after ReducedRisk with readable spaced names and keys that match the identifiers. That means adding a comma to ReducedRisk. Appending at the end keeps the ordinal values of existing members, which matters if anything stores the underlying ints. The sibling enums are getting the same kind of additions.

One thing to fix: the doc comment claiming only ReducedRisk has a Name that differs from its key will be false once "Medium High" and similar entries exist. It needs rewording. I also need to check whether any lookup by Name or KeyValue assumes uniqueness across enums, because "All", "Active" and "New" are generic. A test should show that each new member round-trips through KeyValue and resolves its Name, and that ordinals up to ReducedRisk are unchanged.